On first launch with a fresh, empty database file, LigaTipper starts against a database that has no tables. Only the extra-tip schema gets ensured. Everything else that reads data then fails. A new installation should come up with a usable database automatically, with no manual setup step.

At startup the app starts AppHost, creates a scope, and calls EnsureSchemaAsync on IExtraTipRepository. Nothing else gets the database ready. When the configured database file is new, the core tables are missing, and the first query against them probably throws. The extra-tip ensure step only covers its own table. The project ships a SQL script that builds the full schema, so I want to run that script before the extra-tip step, and only when the database is empty. That way an existing user database is never touched. I'll put this in a small helper, DatabaseScript.CreateIfEmptyAsync, which takes the scoped AppDbContext.

I'm not using EF's EnsureCreated or migrations. The schema is defined by the shipped script, and the model and script could drift apart. Ordering matters here. The script has to run first, because EnsureSchemaAsync on a truly empty file could create a table that makes the database look non-empty. So "empty" needs a precise definition, probably "no user tables", and the helper's check still needs a look on that point. The using block around the scope now needs braces to hold both calls. A test should show that a blank file ends up with the full schema and still has the extra-tip table. It should also show that a populated database keeps its data when the app starts again.